When a question is edited, the code that updates its text and type in Lj_Title keeps the SQL string in a variable whose cryptic name suggests an insert. This misleads anyone reading the edit path. The name should say plainly that it is the title update statement, with no change in behaviour.

In the question-editing handler, the code builds the new title content from TRichTitleText and the selected TCombBox item. It then builds "Update Lj_Title Set Title_Content=..., Title_Type=... Where id=" plus titleId and passes it to dboperate.ExcuteSql. The variable holding that string is strCInTStq. The name is unclear and reads like an insert, yet the statement is an update of an existing title. Right after it, the old options are deleted and re-inserted. A name that hints at insertion next to that block makes the flow harder to follow.

I'll rename it to strCUpTitleSql, changing both the declaration and the single ExcuteSql call so they stay in step. The SQL text, the quote escaping and the titleId condition stay exactly as they are. I'm renaming other vague variables like onlyForIdSql, evaluateSql and tileploc in other files in the same way. This is a pure rename, so a test only needs to confirm that editing a question still updates Title_Content and Title_Type for that id.